In the period check of the XML checker, the period code read from the document header sits in a local variable named just `s`. It is used for the "34" default, the "50" skip and the allowed-period lookup, and the bare name makes that block hard to read and review. It should get a name that says what it holds, with no change in behavior.

At present the value of `dh.periodCodeFormatXML` goes into a local called `s`. If it is null or empty it becomes "34". If it is not "50", the period start and end are worked out from `dh.getPeriodNum()`, `dh.getPeriodType()` and `intThisYear` and passed to `checkFormatPeriodCommon`. After that it is checked against `docSchema.isPeriodAllowed`. The comments already explain the defaulting and the "50" exception, but the variable name gives no hint, and in a long method `s` is easy to confuse with other temporaries.

I will rename it to `periodCode` at every use in this block, which matches the name `periodCodeFormatXML` it comes from. I am not pulling the defaulting out into a helper or restructuring the checks. That would be out of scope, and the rename is enough to make the logic readable. I still need to confirm that no later line in the method, such as the allowed-periods error message, refers to `s`. Behavior does not change. Existing tests for a missing period code, code "50", and a code the schema does not allow should still pass as before.